The Background and Glass overlay tools must still produce elements sized to the document canvas. The two creation helpers currently set Width and Height by assigning to them after construction, which the element types probably no longer allow. Sizing to the manifest's canvas dimensions must keep working.

Today CreateBackground and CreateGlassOverlay build a default BackgroundElement or GlassOverlayElement with new(), then assign _document.Manifest.CanvasWidth and CanvasHeight to Width and Height. This probably fails now because these layout elements have become records whose Width and Height are init-only, so the assignments no longer compile. I'll derive the sized element with `with` expressions and reassign the local. The result is the same: a canvas-sized element that keeps every other default from the parameterless construction, because `with` copies the remaining properties unchanged. An object initializer on new() would also work. Writing the sizing as `with` keeps each helper close to its current shape. The return type stays LayoutElement.

The new template helpers, CreateBackgroundTemplate and CreateOverlayTemplate, just forward to these two methods, so they get the fix for free. Other places that still mutate Width or Height on these element types need a look too. A test should pin down that both helpers return elements whose Width and Height equal the manifest's canvas size, and that other fields keep their constructor defaults.